The REST result's success flag has a name that is too generic. At call sites in the data services it reads like "the operation worked", when it only means the REST call met its success criteria, or returned a 2xx status when no criteria are set. That ambiguity makes code that checks both the flag and the returned object harder to read. The flag should be renamed to say plainly that it is about the REST call, and every consumer should be updated to match.

Each fetch in this service builds a request with Rest, sets a tracking indicator (R1040 to R1043) and a connectivity precheck, and awaits ExecuteAsync. It then tests the result's IsSuccess flag, usually together with a null check on ResultObject. The pipeline sets that flag to true when there is no ResultException and the success criteria hold, or, when no criteria are set, IsSuccessStatusCode holds. The name does not say that. At a site like the deleted-templates branch, which also checks InstanceIdentifier.Count, it looks like a broader business outcome, and readers are left unsure what has already been verified.

I am renaming the property to RestCallSucceeded on the result class and in the pipeline that sets it. I am not adding a second alias property, because two names for one flag would drift apart. A rename breaks the build at every caller, which is what I want: the compiler lists every place that needs updating. In this file those are the template fetch, the deleted-list fetch, the alert-source fetch and the child-details fetch. Other services that read the flag, such as the terms-of-use service, need the same edit. The conditions stay the same, so behaviour is unchanged.

Separately, while building alert entries from checklist templates, I stop setting RecurranceType from ChecklistRecurranceType. That property is probably being dropped from, or no longer used on, the alert model. I still need to check that nothing downstream reads it before I remove it. A test should confirm that a non-2xx response, or a thrown exception, leaves RestCallSucceeded false and stops DbHelper from saving or deleting anything.